When a settling change is queued from another thread while the settle wait is sleeping, the wait clears the pending state afterward anyway. The new change then goes unwaited on the next sweep. The settle state should survive any change queued during the wait.

Right now the settle routine recalculates the settling expiration from `isRbwActive`, checks `m_SettlePending`, and sleeps through `SystemTimer.Tarry` for the computed time. After that it unconditionally zeroes `m_SettlingExpirationTimeCounts` and clears `m_SettlePending`. If another thread queues a change while we are sleeping, it bumps `m_NonRbwExpirationTimeCounts` and sets the pending flag, and then we wipe that out. So the next sweep thinks nothing is pending. My fix is to snapshot `m_NonRbwExpirationTimeCounts` under the object lock right after the recalculation. After the wait, I clear the state only if that value is unchanged, again under the lock. I hold the lock only around the bookkeeping and never across the `Tarry`, so queuers are never blocked for the whole settle period.

The producer side probably needs to take the same `Monitor` on `this` when it updates `m_NonRbwExpirationTimeCounts` and the pending flag, or the comparison is racy. That still needs a look. There is one edge case: a queued change might produce an identical expiration count, which the comparison would not detect. That case is probably harmless because the wait already covered that expiration. A test should queue a change on another thread during the settle wait and check that the following sweep still waits for it.